The tuition payment entity declares its text fields, such as student names, tuition name, amounts, year, grades and the archive flag, as non-nullable strings. The server often omits these or sends null, and the database schema allows nulls. The model should admit that these values can be missing, so the compiler's nullable checks match reality and callers handle absent data.

Today every text property on this entity is a plain `string`: StudentNames, TuitionName, AmountPaid, AmountBalance, ExpectedAmount, RelatedYear, StudentCurrentGrade, RelatedTuitionGrades and IsArchived. The JSON deserializer happily leaves them null when a key is missing or null. Meanwhile the int and DateTime neighbours are already `int?` and `DateTime?`. The migration I'm building creates comparable text columns as nullable, so a non-nullable string type here would probably make EF treat them as required. Marking them `string?` lines the C# annotations up with both the payload and the schema. I prefer that to initialising them to `string.Empty` or adding `required`. An empty default would hide the difference between "absent" and "blank". `required` would break deserialization of partial records.

The same treatment applies to sibling entities like Payroll, Healthcare and the transportation record, and to the new StudentYearLevel, so the model stays consistent. Any code that reads these properties, like UI bindings or sums over AmountPaid, probably now gets nullable warnings and needs a look for null handling. Nothing here enforces that the balance equals expected minus paid, and that stays as is. A test should deserialize a payload with these keys missing or null and confirm it succeeds with null properties. It should also check that the generated migration marks these columns nullable.